The J6 test in EmpleadosPruebas, which checks that removing an employee marks them as deleted, skips the form entirely. It writes the deleted flag straight into the table through a data-layer call, so it proves nothing about what a user does. The test should drive the real path instead: open the employees screen, select Luis's card, ask to delete, and accept the confirmation. Then it should check that employee 2 is the one marked with datadeleted = 1. As it stands, a broken delete action in the form would go unnoticed.

Today J6 builds a UtilidadesNet.ConexionNet and calls Update_BD_Local with the employee table, a field/value parameter string and the employee id 2. Then it asserts that SELECT cod_empleado FROM empleados WHERE datadeleted = 1 returns 2. That exercises only the update helper, not the form's delete logic, so the test name promises more than it checks. I want it to open the form with Abrir and select Luis through objPanel_empleado_Click with Ficha("Luis"). Then it calls formulario.EliminarEmpleado, which probably asks for confirmation in a modal box, and keeps the same assertion.

The obstacle is the modal. EliminarEmpleado blocks on the question, so the test needs something that answers it. J7 already solves this for the colour dialog: a Timer on a 300 ms interval walks Application.OpenForms, takes each form whose Modal is true, and sets its DialogResult to OK. Rather than copy that block, I'll lift it into a small shared helper that starts and returns the timer. Both J6 and J7 can then wrap the blocking call in a Using block, which disposes the timer afterwards. I'm assuming the confirmation is a Form that shows up in OpenForms. If it is a native MessageBox, setting DialogResult won't close it, so I still need to look at how EliminarEmpleado asks.

The test should pin down that accepting the confirmation marks exactly employee 2, Luis, as deleted. J7 must behave as before, since it keeps the same timer, just shared.